The completion-mail body builder uses cryptic local names (s1, s2, sub), which makes the method hard to read and maintain. Rename them so each says what it holds, the start line, elapsed line and elapsed span, without changing the email text users receive.

The method takes the process start time from Process.GetCurrentProcess().StartTime and DateTime.Now, subtracts them into a TimeSpan called sub, and builds two strings, s1 for the start date and s2 for the elapsed days, hours and minutes. It joins them into message.Body under a "---Program Information---" header. The names say nothing, so a reader has to trace each one back to its assignment to learn that s1 is the start line and s2 the elapsed line. I'll rename sub to elapsed, s1 to startLine and s2 to elapsedLine.

This is a pure rename. The string pieces, their order, the "Days " spacing and the newlines all stay exactly as they are. I'm not reformatting the date or fixing the missing space before "Days", because that would change the output. These are locals, so nothing outside the method needs updating. If a test exists, it should check that the body text is unchanged.